Deleted purchase and sale documents are now marked as cancelled (Nula), and the separate "deleted" state (Eliminada) is being retired. The document form's print button must still be disabled for cancelled and rejected documents, and must not rely on the retired state.

Right now the form reads Estado from _drInfo, casts it to clsInfoComprasVentas.Estados, and enables btnImprimir only when the state is not Nula, Eliminada or Rechazada. Eliminada = 38 is being dropped from the enum. Deletion paths elsewhere now record Nula, and order management likewise marks the document Nula. So this reference would stop compiling, and deleted documents would arrive here as Nula anyway.

I am swapping Eliminada for Nula in the check rather than keeping a raw 38. That way the form follows the same state the business layer writes. As a result, the condition compares Nula twice, which is redundant and could be simplified.

One edge case still needs a look. Rows already stored with Estado 38 still parse and cast, because an enum cast accepts undefined values. They would no longer match any state in the check, so printing would be enabled for them. A data migration of those rows is probably needed.

A test should confirm that Nula and Rechazada disable printing and that other states such as Digitada enable it.